In the scene loader, a few local variables and lambda parameters have vague or misleading names. There is `operationCopy` for an entry found in the pending-scenes queue, `scen` for a queue entry while logging, and `sc` for the scene passed to the content-manager loaded callback. These names make the queue-handling code harder to read and review. I want clear names that say what each thing is, with no change to behaviour: the same retry logic, the same logging, and the same callback unsubscription.

In one method the code looks up an entry in `_scenesToLoad` by `sceneName`. If an entry is found, its `bundleLoading` is cleared so the next pass of `LoadLevel` retries it. The variable holding that entry is called `operationCopy`, but it is not a copy. It is the live queued `PairStringOperation`, and clearing its field only works because it is the same object held in the list. The name suggests the opposite, so I rename it to `queued`. The logging loop in the scene-loaded handler iterates over the same queue with `scen`, which I also rename to `queued` so that queue entries read the same in both places. In the static `_contentManagerLoaded` action, the lambda parameter `sc` becomes `scene`, matching the parameter naming in the other handler, which already uses `scene.name`.

These are purely local renames. Each name lives only inside its own statement, lambda or block. The lambda captures nothing named `scene` from an outer scope that would clash, and `queued` does not shadow anything in those methods. No public or serialized member changes, so nothing outside this file needs updating. The static field `_contentManagerLoaded` keeps its name, because its self-unsubscription refers to it by that name.

A broader cleanup, such as fixing the case-insensitive compare done with `ToLower` or the log that concatenates the count directly onto the scene name, would change behaviour or output. I leave those alone. No new test is needed beyond confirming that the file compiles and that the existing scene-loading flow behaves as before.